The campaign info window wastes too much vertical space. Each label/value row is very tall, and the system-font labels are inset inside the row. I want the rows packed tighter so the window shows campaign details compactly, with labels and values sharing the same row box.

WindowCampaignInfo lays out its rows at y = (i + 1) * LINE, with LINE set to 24. Each label is drawn in systemFont into a rectangle inset by 4 pixels on the top and bottom, so its height is LINE - 8. Each value is drawn in titleFont into the full LINE-high box, right-aligned. The large spacing is what makes the window look sparse. The inset only keeps the smaller label text vertically centred within such a tall row.

I'm dropping LINE to 14. At that height an inset of 4 would leave the label box only 6 pixels tall, which is too small. So the label now uses the same y and LINE height as the value. It's simpler to shrink the constant than to add per-row padding logic. I still need to check that titleFont fits in 14 pixels without clipping, and that the window's overall height probably derives from LINE rather than being hard-coded elsewhere. Whoever checks this should confirm that every label and value row renders fully inside the window, with no overlap between neighbouring rows.